Several test projects each carry their own private helper for reading non-public fields by reflection. These copies behave differently: some walk base classes and throw a clear missing-field error, others do neither. I want every test to read private fields through one shared helper with consistent behaviour.

In this test file, the binding view's presenter lists are read through NetworkSettingsTests.Field. That helper does a single GetField on the concrete type with Instance|NonPublic and casts the result. It does not walk base types. If the name is wrong, it fails with a null reference rather than naming the field. The JaldaNex tests and the Ui class have a better copy that walks base types and throws MissingFieldException. The Harness copy also includes public fields. So four helpers carry diverging versions of the same idea.

I'm consolidating on one shared Reflect.Get<T>(owner, name), deleting the per-file copies, and pointing every call site at it. This includes Harness.Cell, Harness.Click and Ui.Click. Here that means the clients and servers lookups. I'm not just keeping NetworkSettingsTests.Field as a forwarder, because that would preserve the scattering. The shared helper should probably look up both non-public and public fields, since Harness relied on Public. It should also walk the base-type chain and report missing names clearly. The existing assertions on FEPName and COName exercise it, and a test for a missing field name is worth adding.